Several runtime-wired references on the battle scene's components, including SandboxMain's camera controller, asset bundle manager, Photon manager, quest manager and audio controller, are excluded from Unity serialization. As a result, the scene and prefab data cannot record these fields, and the scene description cannot state that they start empty. They should be ordinary serialized fields that start unassigned, so the serialized layout accounts for every reference.

Right now SandboxMain marks camera_controller, assetBundleManager, photonManager, questManager and audioController with [System.NonSerialized]. Unity never writes or reads them, so they exist only in memory and are filled in at runtime. The same pattern sits on CameraController.questManager, on BattleUIMain's questManager and skillEventTarget, on PlayerManager's manager references, on QuestArrowCharacter.character, and on CharacterButton's characterManager and eventTarget. The scene builder needs to describe these fields as present but empty. It can't do that while Unity treats them as nonexistent.

I'll drop the attribute so they become plain public serialized fields. I'll leave the other public fields in SandboxMain as they are, e.g. fieldManager and questModel with its initializer. In the scene builder, I'll wrap Sandbox, ui_main_battle, each characterButtons entry, arrowPrefab and go_player_prefab with None(...) and list those field names, so each one is declared null. BattleUIMain.sandbox is different: it switches to [HideInInspector], which keeps it serialized but out of the inspector.

One edge case needs a look. Once these references are serialized, Instantiate copies them. A clone made from a live object that already has them assigned would inherit them, rather than starting null. The existing runtime assignments should still take effect, because deserialization runs before Awake. A test should check that the generated scene serializes these fields as empty references, and that the runtime wiring still fills them.